The P/Invoke structs in Core carry shorthand names like ShFileOp and PEntry, which do not match the Win32 structures they mirror. Anyone checking a layout against the Windows documentation has to guess which native struct is meant. The managed structs should use the native names so each one can be looked up and checked directly. Behaviour must not change.

Recycle fills a ShFileOp and passes it by ref to SHFileOperation with FO_DELETE (func 3), a double-null-terminated file list, and the ALLOWUNDO, NOCONFIRMATION, SILENT and NOERRORUI flags. If shell32 is missing, it falls back to File.Delete. The struct name hides that this is SHFILEOPSTRUCT, and the process snapshot code has the same issue with PEntry standing for PROCESSENTRY32. I rename both to the Win32 names and leave everything else alone. That keeps the field order, the CharSet, the flag values and the entry points exactly as they are, so the marshalled layout cannot shift. Adding comments would have left the mismatch in every signature, which is why I rename instead.

Each struct is used in several places: the extern signature, the local declaration, and for PROCESSENTRY32 the Marshal.SizeOf call that sets size. All of these must change together, or the build breaks. I also need to check for any other references to the old names elsewhere in the project. A test should show that Recycle still removes a file on both the shell path and the fallback path, and that the parent-pid map still comes back filled in on Windows.